The payments and incassations tabs have no way to ask for a report over a chosen period to be sent. Today users can only save the visible table to xls. We want an "Отправить отчет за период" action in both places: an item in the payments table's context menu, and a button among the incassations tab's actions. Each should open the period form and, once the user confirms, record a report task of the right kind for the current subdealer.

Right now the incassations tab's actions group holds only the recalculate and view-payments buttons. The payments table's context menu offers copy and the two xls exports. I am adding a Krypton button to the incassations actions group and a menu item to the payments context menu, both labelled "Отправить отчет за период" and wired to an exportButton_Click handler. That handler should open the period form and, on OK, store a row in Tasks. The task type is 2 for payments and 3 for incassations, matching the TaskTypes names. Whether the payments tab already has a handler by that name still needs a look. Reusing one handler name keeps the two entry points symmetric and avoids a separate code path just for the menu.

The test has to get past the modal period form, because ShowDialog blocks the click call. I use a WinForms Timer, whose ticks still run inside the dialog's message loop. It finds the open form by its title and clicks its okButton, which is what a user does. The test signs in and inserts both task types with "on conflict do nothing" so foreign keys hold on a fresh database. It hosts both tabs in a shown form and calls UpdateIfFirstTime on payments so the table is built. It triggers the menu item and the button, then asserts exactly one task of each type for Dealer.AdminId, so neither action can silently skip storing or store twice.